The ground-map edit dialog no longer builds. Its code-behind now refers to the binding source, the grid navigator and the grid view as `djd`, `djp` and `djj`. The designer's InitializeComponent still uses the old names `grdGroundMaps`, `dgrdNavigator` and `mapDataView`, so the two halves of the form disagree. The designer initialization should use the same member names as the rest of the form. After that the dialog should compile and open with the same look and behaviour as before: the GroundMap data source, the navigator buttons, the row colours, the columns and the event wiring.

InitializeComponent sets up three components under names the rest of the form has stopped using. The binding source `grdGroundMaps` gets its DataSource set to `typeof(XGSLabData.db.GroundMap)` and is bracketed by BeginInit/EndInit. The navigator `dgrdNavigator` gets its appearance, its image list `djn`, image indices for most of its buttons, and the visibility of CancelEdit, NextPage and PrevPage. The grid view `mapDataView` gets even/odd row colours, bold focused and selected rows, the five columns `colID`, `colIDProject`, `XN`, `FN` and `JN`, its add/delete and selection options, and two handlers: `XGridMapView_CustomDrawRowIndicator` and `XGridMapView_MouseWheel`. The other members, `dji`, `djk`, `djn` and the columns, already use the names the code-behind expects.

The code-behind now calls `diy.Core.Language.GUI_ManageDataGridView(djp, ...)`, disables `djp.Buttons.CancelEdit`, passes `djj` to `OnCopyValuesAction`, and reads `djj.ActiveEditor` and `djj.GetFocusedRowCellValue`. So the renamed members are `djp` for the navigator and `djj` for the view. The binding source is the third one, and `djd` sits next to `dji` and `djj` in the same naming scheme. With the designer still on the old identifiers, one side or the other cannot resolve. The fix is to make the designer agree with the code-behind.

I could go the other way and rename the code-behind back to the old names. But the code-behind has already moved, including the `mainForm` → `diy` reference to the owner form, and the main form itself is now called `XW` in namespace `A`. Reverting only this form would leave it out of step with those changes. So I rename the designer's references to match and leave the code-behind alone. The field declarations for these three members probably live in the designer's field region and need the same rename. I still need to check that part, because a declaration left under the old name would break the build just as badly.

The rename must cover every occurrence or the form stays half-wired. That means the BeginInit and EndInit casts, every property assignment, the `Columns.AddRange` call, and both event subscriptions. The `// grdGroundMaps`, `// dgrdNavigator` and `// mapDataView` section comments should change too, so the designer's layout stays readable. Only the receiver of each statement changes. The navigator image indices (0, 1, 2, 3, 4, 5, 8, 11), `Append.Enabled = false`, the hidden CancelEdit/NextPage/PrevPage buttons, the colour values, `NewItemRowPosition.Bottom` and `ShowGroupPanel = false` all keep their current values.

Some handler names stay as they are, and I should check that they still resolve. `XGridMapView_CustomDrawRowIndicator`, `XGridMapView_MouseWheel` and `frmMapEdit_Load` keep their names. `mapDataView_GotFocus` also keeps its name in the code-behind, even though the member it acts on is now `djj`. Renaming those methods is out of scope. The order of the BeginInit/EndInit pairs and of the `SetChildIndex` calls stays the same, so the view is still configured inside its init bracket before `djk` resumes layout.

A test should build the project and construct the dialog. It should then check a few things:
- `djd.DataSource` is the GroundMap type.
- `djp` hides CancelEdit, NextPage and PrevPage, and has Append disabled.
- `djj` has exactly the five columns in order, with MultiSelect and AllowAddRows on.
- Scrolling the mouse wheel and painting the row indicator still reach their handlers.
- Opening the dialog still moves the owner's status to Editing and fills the grid from RefreshData.